A company that signs the online contract on Company/AviaAgreement is recorded with institution entry 10 of the institution list, under its listed short name. The program does not treat that institution as Bellalin, so it gets no web-service exchange and no DorroNix client. It should be served exactly as Bellalin is.

Today Subdomains holds only the constant names Bellalin ("Bellalin TFI") and Uniqa. SupportsWebservice matches a fixed set of literal names, and the literal "Bellalin TFI" is not among them. The online contract stores FinancialInstitutionHelper's short name for entry 10, which matches none of these strings. The existing web-service test only passes because it overwrites InstitutionName with "Bellalin TFI" by hand. I want one place that translates a stored institution name into the name it is served under. It should return Bellalin for entry 10, and for any entry whose lookup answers with entry 10's data (entry 3, probably the "ZBP" short name). Any other name comes back unchanged.

I could add one more literal to SupportsWebservice. That would break when the list's names change, and it would miss the alias. So I look the name up with GetByShortName and compare its FullName with GetById(10).FullName. An unknown or null name gives null from the lookup, which is not equal, so the name passes through as it is. I assume GetById(10) always exists. SupportsWebservice then also accepts anything Subdomains.Of maps to Bellalin. Client selection probably needs the same mapping too. That still needs a look.

Tests should pin down four things:
- entry 10's short name yields the DorroNix client;
- "ZBP" also yields the DorroNix client;
- "ZZPW SA" yields no client;
- the Company/Details page offers WebService without any hand-set name.

An end-to-end test should also run the online contract through registrations, contributions and transactions.